Each form (planilla) of a company should number its lines on its own. Today, when a new line is inserted, its row number must be unused across every form of the current company. That is stricter than the per-form uniqueness these line tables are meant to have.

Right now SearchByConsecutivoRenglon builds its WHERE clause from only ConsecutivoRenglon and the current company's ConsecutivoCompania. ExecuteProcessBeforeInsert keeps calling GenerateNextIntConsecutive while the row number is 0 or that search finds a match. So any row number already used in another form of the same company counts as taken. The fix is to add a ConsecutivoPlanilla condition to the search, using GetFN_ConsecutivoPlanilla and this record's ConsecutivoPlanilla. I'm narrowing the search instead of changing the generator, which still draws from the whole table with no filter. The check is the piece that decides what counts as taken. The doc comment on ExecuteProcessBeforeInsert should then say "this form".

Other callers of SearchByConsecutivoRenglon, such as edit and delete lookups, will also become form-scoped. I still need to look at them, and at whether ConsecutivoPlanilla is set before insert. The same edit goes into the sibling navigators. A test should insert the same row number under two forms and expect no regeneration, and should still see a regeneration for a duplicate within the same form or for a zero.